The plate re-issue/exchange screens fill their dropdowns and branch on code-master values written as bare literals such as "1", "2", "E" or "J". These are passed to CodeUtil with code groups CZ089, CZ021, CZ010, CZ289, CZ072, CA014 and CZ288. Nobody can tell from the code which plate type, mounting position or size a literal means. The same literal means different things in different groups, and a wrong value is easy to slip in. Please make these code values self-describing and shared across the screens, with no change to what users see or how the screens behave.

The list-initialisation method in the business class builds every dropdown source by calling CodeUtil.GetValue with a code group and a literal code. CZ089 gets "1" to "4" for the re-issue plate types, and "1" and "2" for exchange. CZ021 gets "1" to "3" in various subsets. CZ010 gets "1", "2" and "E" to "J". CZ289 gets "1" and "2". CZ072 gets "2", "1" and "3" in a deliberate order. CA014 gets "1" and "2". CZ288 gets "3" to "5" after an empty first entry. The form code and the validation code then compare against the same literals, for example CZ289 equal to "1" for re-issue, or a plate type equal to "3". The meaning of each literal lives only in the master data and in scattered comments, and the comments do not always line up with each other.

The real problem is that the list-building side and the comparing side have to agree on these literals by convention alone. I want one named value per code, living in the TZA.Const namespace. Then the business class, the form that switches on CZ089 and CZ289, the validation that checks plate types, and the form that maps CZ072 with CZ021 to a CZ014 size all refer to the same symbol. So this file needs a using for that namespace, and each literal becomes a constant whose name says what it is: CZ089_REG_PLATE, CZ021_BACK, CZ010_EXPO2025_NOT_CO, CZ288_FLOWER, and so on. I still need to check which constants already exist there and add the missing ones.

I could wrap the lookups in helper methods per group, or move to enums. But the other forms use these codes as switch case labels, so they must be compile-time const strings. Enums would force conversions at every CodeUtil call, which takes strings. Plain const strings keep every call site a drop-in replacement and keep the string comparisons in the validation code working unchanged.

The edge cases are all about getting the mapping exactly right, because a swapped constant would silently reorder a dropdown. CZ072 in the registration list is added as "2" then "1", so it must become CZ072_MEDIUM then CZ072_LARGE in that order. The size-mapping switch elsewhere treats "1" as LARGE and "2" as MEDIUM, and I keep that consistent. The nearby comments describe these entries with other size words, and CA014 "2" carries a 亡失 comment while I call it CA014_STAIN. I leave the comments alone rather than change meaning in a rename pass. The CZ288 list keeps its leading string.Empty entry. The CZ010 codes E to J keep their order across both car lists, and the bicycle list keeps only code "1". Only the second argument changes: the group names stay literal strings, and the order of the Add calls stays as it is.

Beyond this file, the same replacement has to happen wherever these codes are compared. That means the form's CZ289 branches and its CZ089 switch, where I can also drop the fully qualified CodeUtil name because the TZA.Util using is already present. It also means the validation checks on strPtype and strApplyDiv, and the CZ072/CZ021 to CZ014 mapping, which needs CZ014 constants of its own. Other screens probably use the same codes and deserve a look too.

A test should pin down that every list built here contains the same display values in the same order as before, for each of the lists. That is simplest to check by asserting each constant's string value against the old literal. The CZ289 and CZ089 branching in the form and the CZ014 mapping should still select the same lists and sizes for every input pair.